The smoothie recipe's stage flow has no test coverage. Entering step 3 should empty the drink and the cream. Once the camera is idle, the stage panel should stay closed until the drink is filled, then open. Moving to step 3 stage 2 should show the panel and reset the cream. Entering step 4 should start the straw animation. Without a test, any of these can break without anyone noticing, so the whole sequence should be locked down with a test.

The existing smoothie tests already check drink state, such as the drink being hidden and the animator's "Percent" being zero. Nothing yet drives the recipe through its stage navigation. The stage logic reacts to StageNavigationEvent published on the camera test event system. So I write a small helper that publishes an event for a given step, stage, camera state and target tag with RecipeType.Smoothie, then advances one frame so the handlers run. I don't hand-invoke the stage components, because going through the real event path exercises the wiring the game itself uses.

The test loads the scene with an extra GameObject holding a StrawComponent plus an Animator, and keeps that animator to inspect later. I pre-fill the drink and the cream so that the reset is actually visible. After the Transitioning event for step 3 stage 1, both percents should be 0. After the Idle event, I step a few frames and confirm the panel is still closed. This pins down that it waits on the fill and doesn't open on a timer. Setting the drink to 1 should then open it. For stage 2, I close the panel and refill the cream first, so the check that the panel reopens and the cream drops back to 0 is meaningful. Finally, the step 4 transition should set AnimatorParameters.IsOn on the straw animator.